The number of days in a week is written as a bare 7 in several places: the week manager's arrays and loops, its day-rollover check, and the customer detail screen's favourite-day labels and loop. These copies can drift apart. The week length should have one shared definition that every place relies on.

Today weekManager sizes weekString and dayProgressNum with a literal 7. Awake loops to 7 to localize each day name. The day-advance code wraps nowDay back to 0 once the incremented index reaches 7. zukanDetail repeats the same number for its favDay Text array and for the loop that colours favourite days. Nothing ties these together. If any one of them is edited and the others are not, the arrays, loops and rollover fall out of step, and that shows up as index errors or a wrong wrap. I am adding a WEEK_DAY constant to weekManager so zukanDetail can refer to it as weekManager.WEEK_DAY. The loops could instead use each array's Length, but that would still leave the rollover check and the array sizes holding their own literals. A single constant covers all of them.

The constant has to be static, since it is used in field initializers and from another class. A const does that. Its value must stay 7 so that the DAY enum, the inspector-set weekString entries, and the comment in zukanDetail about indices 0 to 6 all stay consistent. Other files probably hard-code 7 for the week too and still need a look. A test should check that advancing from the last day wraps to index 0 and that every array has exactly WEEK_DAY entries.